The AppChecker class spells two of its public methods oddly. ISPensoftInstalled and ISWordInstalled use an all-caps prefix, while their siblings are named IsPenmobileInstalled, IsExcelInstalled and IsPptInstalled. Callers trip over this and the API reads inconsistently. Please rename them to the usual Is… casing so the whole checker follows one convention. Keep the behaviour exactly the same, and update every caller and test.

AppChecker exposes ISPensoftInstalled, which returns a PensoftVer, and ISWordInstalled, which returns a bool. The Excel, PowerPoint, Pen Mobile and Adobe Reader checks all use the Is prefix, so these two stand out. The fix is a pure rename to IsPensoftInstalled and IsWordInstalled. I considered leaving the old names as forwarding aliases, but that keeps the confusing spelling around. This is a small support tool, and the callers I know of are the form that fills the result labels and the test class. So I'm renaming outright and updating those call sites rather than adding shims. I'll still search the project for any other reference. The doc comment on GetPensoftVersion mentions ISPensoftInstalled by name, so its text needs the new spelling too. While I'm in that file, I'll inline a few one-use locals in GetWordVersion, GetExcelVersion, GetPptVersion and IsAdobeReaderInstalled. Each is just the value passed straight to GetOfficeVersion or compared to null, so nothing changes.

For the tests, no new assertions are needed. The existing cases already cover the behaviour. The Pensoft theory checks the enum's ToString against the expected value for each registry key. The empty case expects PensoftVer.Nothing with an empty version string. The Office test expects Word to be false before registration and true after, with GetWordVersion returning Newer2013. I'll point these tests at the new names, and if they still pass, the rename hasn't altered behaviour.